Several editor-facing classes in the Paris namespaces mark their properties with attributes written as `System.ComponentModel.Category`, `Description` and `Browsable`. Inside the Paris namespaces the leading `System` is resolved by C# name lookup, so anything named `System` under a Paris namespace can capture it. The attributes then fail to compile or bind to the wrong thing. The property grid metadata should resolve to the framework attributes in every file. Categories, descriptions and hidden enum members in the editor must look exactly as they do now. Leftover unused `using` directives in the touched files should also go.

Right now the menu text control declares properties such as `TextFont`, `Case`, `TextColor`, `OutlineColor`, `Scale`, `Text`, `TextAlignement`, `DropShadowOffset` and `DropShadowColor`. Each carries a `GameObjectAttributes` marker plus `System.ComponentModel.Category("Instance")` and a `Description` string. The same pattern shows up in the button control, the gauge control, the deco actors (`EnvironmentType`, `DecorationType`, `PreviewBounty`, `PreviewMission`) and on the `Count` member of an enum marked `Browsable(false)`. The editor's property grid reads these attributes to group, describe and hide things.

The trouble is how `System.ComponentModel` gets resolved. The code sits in namespaces like `Paris.Menu`, `Paris.Game.Menu.Control` and `Paris.Game.Actor.Deco`, and C# looks up the first identifier `System` from the innermost namespace outward. The project already has a `Paris.Engine.System` namespace, since the files import `Paris.Engine.System.Localisation`. So a `System` namespace or type sitting at `Paris`, `Paris.Game` or `Paris.Menu` level, whether it already exists or comes with the surrounding work, would be found before the global `System`. `System.ComponentModel` would then not resolve. I'd rather not depend on the namespace layout staying lucky.

I could rename whatever might shadow `System`, but that fights with engine structure that other code relies on. I could add `using System.ComponentModel;` and write bare `Category` and `Description`. That risks clashes with other `Category`-like names, and it means touching every file's using block anyway. The cleanest fix is to anchor each reference with `global::System.ComponentModel`. It always binds to the framework namespace, it reads exactly like the current code, and it changes nothing about which attribute types are applied. The argument strings stay the same, including the existing "Alignement" spelling and the unbalanced "(0,0 to have none" text. I'm keeping those so the editor shows the same thing.

The edge cases are the attributes I could easily miss. One is `Browsable(false)` on the enum member `Count` rather than on a property. Another is the gauge control, where a blank line sits between a `Category` attribute and the `Description` that follows it. That still attaches to the same property, so I'll qualify it where it stands. The order of `GameObjectAttributes` relative to the component-model attributes varies from file to file. That order doesn't matter, so I leave it alone.

While I'm in these files I'm dropping `using` directives that look unused: `Paris.Engine.ParisResource` in the menu text control, plus `Paris.Game.Graphics`, `Paris.Engine.Graphics.ButtonRender`, `Paris.Engine.Enums` and `Paris.Services` elsewhere. I still need to confirm that nothing in each file, such as `BRButtons` or `EnvironmentTypes`, was relying on one of them. The compiler will tell me. Any other file that uses unqualified `System.ComponentModel` attributes inside a Paris namespace needs the same treatment, so I'll search the whole solution rather than trust the ones I remember.

For verification, the key check is that the solution builds cleanly in every Paris namespace. Beyond that, a reflection-based test on a few of these types would pin it down. It should confirm that `TextFont` on the menu text control carries a `System.ComponentModel.CategoryAttribute` whose category is "Instance". It should confirm the expected `DescriptionAttribute` text. And it should confirm that the enum's `Count` member still reports `Browsable` as false, so the editor keeps hiding it.